The UI test harness can't get through the Excel screens. When Import › from MS Excel or the post-import correction screen opens a file dialog, the harness leaves it waiting. It only answers dialogs that have a writable text box, and it only presses the form's accept button. Tests also have no easy way to create the .xls workbooks these screens read.

The harness should answer Open and Save dialogs with a queued path, the same way it answers other prompts. Tests should be able to write a small one-sheet .xls where numbers stay numeric. Without this, the new Excel import and correction template get no test coverage.

Right now Answerer_Tick checks each open form. For a modal form with a string answer queued, it picks the last enabled, non-read-only TextBox, writes the answer into it, and then either presses f.AcceptButton or sets DialogResult.OK. The harness already handles message boxes as managed forms (MessageBoxForm, read through its msgbox_text field), so file dialogs probably show up as managed forms too. If so, their name box is a drop-down ComboBox and not a TextBox, and they probably don't set AcceptButton. Today the answer is never typed, or it is typed and the form is just closed with OK, so the dialog never resolves the path.

I'll widen the lookup without changing what existing tests rely on. The TextBox search still runs first. Only when it finds nothing do I fall back to the first ComboBox whose DropDownStyle is DropDown. DropDownList boxes can't take typed text, and the import screen's own sheet and table combos are DropDownList, so they won't be picked up by mistake. The accept step follows the same rule: use f.AcceptButton when it is set, otherwise use a Button whose text is exactly "Open" or "Save". The click is still sent through BeginInvoke, so the dialog's own handler checks the path and sets the result. If neither button is found, the old DialogResult.OK fallback remains. Matching on button text is fragile, but the harness already reaches into private fields by name, and it covers both OpenFileDialog (Browse) and SaveFileDialog (Create template).

For fixtures I'll add a helper that writes one sheet with NPOI's HSSFWorkbook. The header row comes first, then the data rows. String values become string cells. Nothing values are skipped. Anything else goes through CDbl, so a salary is stored as a numeric cell and the import reads it back as a number. Empty strings still become string cells, which matches a user leaving a template column blank. Each new row's index comes from PhysicalNumberOfRows, which works because every row is created in order. The file is opened with FileMode.Create, so a test can overwrite a template the application just saved. The test project needs an NPOI reference.

Tests should check three things. Importing three employee rows into Form 16 must produce the completion message, with the serials in order, the gross salary equal to 480000 as a number, and the names intact. The correction template saved through the Save dialog must exist and have 11 header columns. After it is refilled with this helper and imported back, the changed rows must be updated and the unknown serial must be logged.